When the backup service stops, the scheduler that the service watcher created for tasks added later can keep running with its jobs still queued. Stopping the service should shut that scheduler down and still report a successful stop, so nothing lingers or fires afterwards.

The watcher keeps its scheduler in the static ServiceWatcher.ServiceScheduler, and BackupService.Stop probably does not reach it today. Because the field is static, it can outlive the service. I want a test that fails as long as Stop leaves it running, and passes once Stop shuts it down. The Stop method itself still needs a look and probably a matching change. The test builds a real scheduler from TaskSchedule with one BackupTask and calls Run. It puts that scheduler in the static field, calls Stop, and asserts that Stop returns true and that scheduler.IsShutdown is set.

Stop needs a Topshelf HostControl. I use a small private stub whose methods do nothing, so the test does not need a mocking library or a real host. The static field is shared state and could leak into other tests. A finally block therefore sets ServiceWatcher.ServiceScheduler back to null and shuts the scheduler down if the assertion failed before Stop did. That keeps a failing run from leaving Quartz threads alive.